The backend tests cannot yet exercise the comment board end to end through the web host. The board's AJAX handler lives under the `_layouts` path, but the hosted test application has nothing there. Its requests also send no Referer, and the handler probably uses the Referer to decide which article a comment belongs to. When several test classes each install the product and start their own host, one class's host or farm copy can collide with the next. These tests should run reliably together, one class after another.

Today the test helper copies the example farm, prepares a web app with a `bin` folder holding Microsoft.SharePoint.dll and Replacements.dll, and starts WebHost.exe under mono. The `Http` helper sends Basic auth and an optional form, with no way to set a Referer. The comment board tests need three more things. Requests to `/_layouts/AjaxCommentBoard/PostAjaxComments.ashx` must resolve. The article URL must reach the handler through the Referer, since the board script relies on the browser's. And a class that starts a host must stop it before the next class starts one on the same port.

For layouts, I'll reuse the recursive `Copy` helper to mirror `stubs/SharePoint/Layouts` into the app's `_layouts` folder. That folder may already hold files, for example after an install step writes there or when the preparation runs a second time. So `Copy` has to overwrite, which means passing `true` to `File.Copy`, the same way the library copy already does. Otherwise the copy throws on existing files. For the Referer, I'll add an optional `referer` parameter defaulting to null. Setting `request.Referer` to null leaves the header unsent, so existing callers keep their behaviour.

For host lifetime, each test class kills its host in `[ClassCleanup]`. By default MSTest may defer class cleanups to the end of the assembly, which would leave the first host bound to the port. An assembly-level `ClassCleanupExecution` with `EndOfClass` makes each cleanup run when its class finishes. The tests should pin down three things: comments posted with the article as Referer are counted and paged per article, the layouts handler answers 200, and consecutive host-starting classes don't fail on a busy port.